When adding an account, the bill type options (Utility, property tax) don't show which one is selected. The chosen type should show the green radio image and the others the grey one, so users can see their pick before checking the account number.

The add-account screen binds its bill type list to `BillTypes` and `SelectedBillType`. The items come back from the service as `JalneTo.Service.Models.Accounts.BillType`, and the view probably needs them as `JalneTo.Logic.Models.Accounts.BillTypeModel`, which carries the per-item state that the radio image binds to. The AutoMapper configuration in the API layer already registers the other account service-to-logic pairs, such as `BillingDetailsEntity` and `BillingDetailsLinkedAccount`, but has no map for `BillType`. Without it, turning the service list into models fails, or the item template never gets a model to bind its radio image to.

I'll add a `CreateMap<BillType, BillTypeModel>()` next to the other billing-details maps rather than copying the fields by hand in the view model, so it matches how the rest of this config works. The model's selection property and the image converter or trigger still need a look. The test should select "Utility" and check that each visible `Image` bound to a `BillTypeModel` shows `radio_green.png` for Utility and `radio_gray.png` for "property tax".